The beton firma list, laboratuvar list and server time results in the mobile client's service proxy currently live under the TalviNix.ValnelixMobil1015 proxy namespace. They should come from the separate TalviNix.ValneLixMobilServis service reference instead, so each contract type is defined in one place. The ValnelixMobil1015 proxy should then stop advertising those types in its data contracts.

The Sonuc base class in the ValnelixMobil1015 proxy namespace lists its derived result types as known types. That list includes SonucOfArrayOfBetonFirmaOF0CRfDP, SonucOfArrayOfLaboratuvarOF0CRfDP and SonucOfdateTime. The operations that return these types, ServerTime, BetonFirmaList and LaboratuvarList, are being pointed at the TalviNix.ValneLixMobilServis versions of the same result types. Once that happens, this namespace should no longer declare them as known types of its own Sonuc. If it kept them, it would still need its own copies of the classes, and both proxies would claim the same data contract. For the same reason, Laboratuvar and BetonFirma come out of the known-type lists on the entity base classes. All other SonucOf entries stay, including SonucOfstring, which now ends the attribute list.

Still to check: whether the ValnelixMobil1015 class definitions of these three result types and of Laboratuvar and BetonFirma are dropped or left unreferenced, and whether callers compile against the new return types. A test should call ServerTime, BetonFirmaList and LaboratuvarList and confirm that the responses deserialize into the ValneLixMobilServis types. The remaining Sonuc-derived results, such as SonucOfstring, should still resolve.